Many guard clauses across the generator code, including every type check in the documentation facade's getAndPrint methods, store the error message in a local variable on one line and throw it on the next. The local is used only once, so each guard is a line longer than it needs to be, and the variable name (msg, message, text, aMessage2 and so on) differs from file to file. I want these guards to throw their message directly. The exception types, the message texts and the conditions under which they are thrown must stay exactly as they are now.

In this class every getAndPrint variant, from getAndPrintFieldAnalysisOnly to getAndPrintAllAnalysisOnly, begins with the same guard. If DokugenFacade.assertionsDisabled is false and plausi is not a MetaCustomPlausibilisierung, the method builds a string holding the German message about parameter "plausi" and throws a java.lang.AssertionError with it. That string is a local named msg, used exactly once, on the line after it is declared. The comment above the first guard says the same holds for every getAndPrint method, and I intend to keep the guards uniform.

There is no defect here, only noise. The temporary adds nothing: it is not logged, not reused and not given a more telling name than the literal itself. Other parts of the generator use the same pattern with message, text, typeMessage, aMessage and aMessage2. That inconsistency makes the guards harder to scan, and the throw statement is the part a reader actually cares about.

My plan is to inline the expression into the constructor call. Here that is the verbatim string literal with doubled quotes, which has to stay byte-for-byte identical. Elsewhere it is either a plain literal or a StringBuffer append chain ending in toString() or ToString(), which I move into the argument position unchanged. I considered pulling the repeated literal into a shared constant or a small helper that asserts the type. That would change the shape of the class more than this cleanup calls for, and a helper would add a stack frame to the AssertionError trace. So I keep the change mechanical: each guard keeps its own literal and its own condition.

Evaluation order is the main edge case. In the StringBuffer cases the message is still built only after the condition is true, so nothing is computed any earlier than before. The argument expressions, such as b.getName() or name in the append chains, are the same ones as before and run at the same point, right before the constructor. The assertionsDisabled short-circuit is untouched, so with assertions disabled no message is built either way. The exception types also stay the same: AssertionError in the facades and runtime context, ILParseException in the parser handler, RuntimeException in the interpreter.

Beyond this class, the same rewrite applies to the mapping generator, the C++ codegen facade, the Initwert parser handler, the runtime variable context and the interpreter's flow, function, field and check lookups. I need to search the rest of the project for any remaining single-use message temporaries before a throw, so the cleanup is complete rather than partial. I also need to confirm that no later code in those methods still refers to a removed local, as a reused name would no longer compile.

Behaviour does not change, so existing tests should keep passing. The tests worth having call one getAndPrint method with a plausi that is not a MetaCustomPlausibilisierung while assertions are enabled. They should assert that an AssertionError is thrown and that its message equals the exact German text, quotes included. Similar assertions should cover the interpreter's "ist in diesem Kontext nicht definiert" RuntimeException for an unknown flow, and the parser's ILParseException when the name attribute is missing.